Several identifiers in the game scripts are misspelled: "Hokey" instead of "Hockey" in the ghost display position method, "Postion" in the ghost pad z constants, and "dimentional" in the racket motion-mode fields. The names should be spelled correctly so they can be searched and read reliably, with behaviour unchanged.

The prediction line classes expose a private method named Get_GhostHokeyDisplayPosition. It computes where the ghost pad is shown from the last two predicted points. The online variant also holds GhostPadMasterPostion_z and GhostPadGuestPostion_z, set to -1.245 and 1.245. The racket and CPU scripts store their 2D/3D mode in a field called dimentionalMove. I am renaming all of these to the correct spelling. Values, conditions and logic stay exactly as they are. Every declaration and every use has to move together, or the project will not compile.

The test file is the part a compiler won't catch. The tests reach the private method through Call with a string name, "Get_GhostHokeyDisplayPosition". After the rename that lookup would fail at runtime, so the string must change to "Get_GhostHockeyDisplayPosition". The existing assertion is that x stays 0.5 on a straight path along z. It should keep passing unchanged, which confirms that the reflection lookup resolves to the renamed method. Any other string-based references to these names probably deserve a quick search as well.